In the report template, the date-deceased cell in the section for the signatory of a transaction's "from my client" source account shows the reporting person's date of death, not the signatory's. The cell should show the date of death of that account signatory, so the report is correct.

Right now xrTableCell2482 binds its Text to report.report_reporting_person.date_deceased with the {0:dd/MM/yyyy} format. That is the wrong path for where this cell sits in the layout. It belongs to the signatory person block under a transaction's "from my client" account, so it prints the reporting person's date of death and leaves the signatory's empty. This is probably a copy-and-paste slip from the reporting-person section. The fix is to point the binding at report.report_transaction.transaction_t_from_my_client.t_from_my_client_from_account.from_account_signatory.signatory_t_person.date_deceased. The format string, the name, the BoundFields style and the placeholder text stay the same.

The designer splits the long path across two concatenated string literals, and that is fine. I should check the neighbouring cells in this block to confirm they use the same signatory_t_person prefix. The other date_deceased cells in the template still need a look for the same mistake. A test should render a report where the reporting person and the signatory have different death dates, and also one where the signatory has none, and confirm the cell shows the signatory's value, or nothing.